Our password-recovery and change-password tests call the backend services directly, so they never exercise what a user actually goes through in the Forget Password and Update Password windows. A broken view model would still pass: a step that doesn't advance, a mismatch flag that is wrong, or a confirm button left disabled. Neither window runs its view model's load step when it is shown. Both flows should be tested the way the pages use their view models, from opening the window through to a password that works at login. The pages should also trigger the view model's load when they appear.

Today the test registers a studio account and calls SendFindPwdSmsCode, VerifyFindPwdSmsCode and UpdateFindPwd with an anonymous BasicParam. It then logs in with the recovered password and calls SendUpdatePwdSmsCode and UpdatePwd with the bearer token. All of that is service plumbing. ForgetPwdViewModel and UpdatePwdViewModel are never touched, so their step handling, password comparison and button state go untested. The pages also never run the view model's load when they appear. I plan to wire that on Loaded in both windows so the lifecycle the test copies is the real one.

In the test I create the view models in the order the pages drive them. For the forget flow that means Cleanup at construction, load on show, then phone number, send SMS, SMS code and next step. After next step, StepIndex should be 2. With matching Pwd and ConfirmPwd, DiffPwd should be false. For the update flow it is load, send SMS, then ConfirmEnabled should be true. The SMS code comes from the fixture server, and matching passwords should again leave DiffPwd false. The final submissions still go through SystemConfigService, fed from the view models' fields. The last step probably depends on UI pieces such as the password boxes that a test cannot drive cleanly. The other assertions stay the same: the old password fails after recovery, a "bad" code is rejected, ModifyPassword works and the final login succeeds.

The view models read the shared GlobalContext.Current.BasicParam rather than a parameter I pass in. So I clear UserToken before the forget flow, because a token left over from earlier tests would make the anonymous path unrealistic. I set it to the freshly issued bearer token before the change flow. Because the state is global, test order could otherwise leak a token in either direction.

Together, the test should pin down that the view models advance and validate correctly, and that the values they hold are the ones the backend accepts.